UI tests that need to find controls nested anywhere under a form currently borrow a helper that lives inside the list control tests, and the scheduled process tests keep their own copy for the "Run Now" button. I want one shared way to search a screen's controls that any test can use directly. That keeps tests independent of each other and stops the logic drifting apart.

Today the subscription wizard test reaches into ListControlTests.FindControls to get the WizardControl and the Finish WizardButton. That ties it to another test class, and the helper is only Friend Shared there. ScheduledProcessTests has a private RunNowButton that does a depth-first search of its own, returning the first Button captioned "Run Now". The two search the tree in slightly different ways. FindControls yields every T below the parent and does not search inside a control that is already a T. RunNowButton checks a parent's direct buttons first and only then recurses.

I'll move FindControls into a public module so callers can use it unqualified, with the same behaviour. Then I'll delete the copy in ListControlTests and drop RunNowButton, calling FindControls(Of Button)(list) with Single on the caption instead. Single is stricter than FirstOrDefault: it fails if zero buttons or more than one button say "Run Now". I think that is acceptable and probably better for a test. No new test is needed. The existing wizard and run-now tests already cover finding a single matching control.